A vendor bill's net total (the amount due) is wrong. It leaves out the bill's item subtotal, and when a bill has several expenses only one of them ends up counted. The net total should include the items plus every expense so the amount owed matches the bill.

NetTotal on a collection of BillExpense calls ProcessExpenses with a hard-coded subtotal of 0, and a comment there admits the item total is ignored. Inside ProcessExpenses, pass 1 loops over the expenses and calls CalcItemsFromSubTotal and then CalcItemsFromNetTotal, each writing straight into netTotalVal through its out parameter. Each call overwrites the previous value, so after the loop netTotalVal holds only the last expense's net-total contribution. Earlier expenses and the subtotal-based piece are lost.

I'll pass sender.Subtotal(parenVendorBill) as the subtotal so percentage-style expenses have a real base. In the loop I'll write each helper's result into a local itemVal and add it to netTotalVal. I need to check what netTotalVal starts at before the loop so the sum doesn't begin from a stray value. I also need to check how the code after the loop assigns the sub and net values. Tests should cover a bill with items and two or more expenses, including an expense that reduces the total, and a bill with no expenses.